The plate report tests only ever open the report with "any time" as its time filter. They also replace navigation with a bare mock, so nothing checks two things a user relies on. The first is that choosing a time range narrows the listed reads to that range. The second is that tapping a read in the report opens its details with the right plate and unit. A regression in either would go unnoticed. I want tests that cover both paths against the same fake client the other report tests use, without changing any production behaviour.

The test class builds the report through a private helper, ReportAsync. It creates a SessionData and a PlateReportPageViewModel with a throwaway Mock.Of<INavigationService>(), then saves the given PlateFilter under PlateFilterId. The TimeFilter it saves under TimeFilterId is always hard-coded to TimeRange.AnyTime. After that it calls InitializeAsync and polls IsBusy until the list is filled. So every existing test runs with no time limit and cannot see where the report navigates. Nothing here is broken. The helper simply gives no way to exercise those two paths.

Rather than write a second builder, I'll extend ReportAsync with two optional arguments, a TimeFilter and an INavigationService. Both fall back to the current values when left null, so existing callers keep their behaviour and the new tests reuse the same set-up and busy-wait. I'll update the doc comment to say that no time limit applies only when no time filter is given.

For the time-range test I'll use a Custom range covering one day in 2026. I build the day as midnight UTC and convert it with ToLocalTime, because the filter probably works in local time while the fake client's reads are stamped in UTC. Building it this way keeps the test stable across machine time zones. I'm assuming from the seeded data that only the ABC123 read falls in that day. That still needs a check against the fixture. The test asserts that flattening the result groups yields exactly one item and that its plate is ABC123.

For the tap test I need to capture what the report passes when it navigates. I'll set up a Mock<INavigationService> for NavigateAsync with the ReadDetails page id, any parameters, null and true. Its callback completes a TaskCompletionSource with those parameters and returns a null INavigationResult. That argument shape is my guess at the overload the report calls. If it's wrong, the setup never matches and the test fails by timing out. To bound that failure, I'll wait on the task with WaitAsync and a ten-second timeout.

Then I'll build the report with QueriedPlate "ABC123" so there is a single read, and run TappedCommand on it. Next I'll initialize a ReadDetailsPageViewModel with the captured parameters and assert that PlateRead.Plate is ABC123 and UnitName is "Gate plate reader". Checking the details page itself, not just the parameters, pins the whole round trip: the report must pass enough for the details page to load the right read and resolve its unit name from the client. No production code should need to change for either test.